Calling the null-tolerant UI helpers in CommonFunction is clumsy. Callers have to write CommonFunction.SetText(label, text) instead of label.SetText(text). The same goes for showing or hiding a GameObject. We want these helpers to read naturally at the call site while keeping the existing static call form working.

CommonFunction is a plain class of static helpers. SetText writes _content into a Text only when _taget isn't null. SetObjActive calls SetActive(_active) only when _obj isn't null, and _active defaults to true. To let these be called on the component itself, I make the class static and mark the first parameter of these two methods with this. C# allows extension methods only in a non-generic, non-nested static class. So I need to confirm that nothing instantiates CommonFunction and that nothing inherits from it or nests it.

The null checks matter even more for extensions. Calling an extension on a null or destroyed reference still enters the method, so label.SetText(...) stays harmless where label.text = ... would throw. Existing calls like CommonFunction.SetText(this.mono.txtItemName_2, ...) keep compiling unchanged. One thing still needs a look: whether any other type defines a SetText or SetObjActive that could become ambiguous. A test should pin down that both call forms behave the same, including on a null target.